When a search page fails to download or the request is cancelled, the site searchers and the video searcher return without ever reporting back. Listeners, including the main search, then wait forever. A failed or cancelled search should report an empty result list, so callers always learn that the search has ended.

Right now both SiteSearcher.OnDownloadStringCompleted and the VideoSearcher download handler return early on Cancelled or Error, and searchCompleted never fires. The SiteSearcher doc comment even describes this as "reports nothing". An address that can't be requested already reports the empty list at once, so failure handling is inconsistent. Anything that aggregates completions, such as the main search in SearchManager, probably never finishes when one page fails. The fix is to invoke searchCompleted with the current, still-empty results before returning, in both places, and to update the comments. I prefer this to having the manager time out, because the searcher is the one that knows the download ended. While I'm touching URL building, I'll escape the search term with Uri.EscapeDataString in both classes, so terms with spaces or reserved characters form valid requests.

The tests should pin down two things. First, a local server that answers nothing makes RunSiteSearcher report empty. Second, in the main search with a missing page for "dogs", MainSearchCompleted fires within the wait with an empty list, even though StartSearches throws XPathException from the hidden-text ids.